Several gameplay tuning values in the player info class are hard-coded: the combo cancel time (1), the play round length (60, set both at field declaration and on reset), and the friend ranking list cap (100). These should come from the project's shared settings so designers can tune them in one place without hunting through this class.

Right now LAPPlayerInfo bakes in literals. _comboCancelTime starts at 1, _timeCountPlay is initialised to 60 at its declaration and reset to 60 again inside the reset routine alongside _plusCountToScore and _bonusCombo, and the friend ranking loop stops adding to _friendIdSortedList once Count exceeds 100. The play time literal appears twice, so changing it in one place and not the other would quietly give a different round length after a reset than at first launch. I'll point all of these at constants on LAPSetting, which the rest of the game presumably already uses for shared configuration, rather than adding serialized fields here; a singleton like this isn't a natural place for inspector tuning.

The types have to match: _timeCountPlay is an int, so PLAY_TIME must be an int constant, and COMBO_CANCEL_TIME a float. The ranking check stays strictly greater-than, so the list still ends up one longer than the cap before breaking; I'm keeping that behaviour as-is. A test should confirm the initial and post-reset play time are identical and equal the setting, and that the friend list stops growing at the configured bound.